The SQL editor form still refers to the Firebird ADO.NET types under the old FirebirdSql.Data.Firebird namespace. This covers the data adapter, the commands, the public fbCon connection, and the data reader used when a query runs. The project is moving to the newer Firebird client provider, which exposes these types under FirebirdSql.Data.FirebirdClient. Other forms are being moved over in the same effort. Until this form follows, it will not build against the new provider, and the editor cannot open a connection or show query results. The form should behave exactly as before, only on the new provider.

This form declares its data-access members with fully qualified global:: names in the old namespace. These are daSelect as an FbDataAdapter, comSelect and FbCommand2 through FbCommand4 as FbCommand, and the public fbCon as an FbConnection. It creates all of them the same way in its initialization method. The execute routine also declares a local drSelect as an FbDataReader after it clears dsResult and the grid columns and before it runs the statement. Once the old provider is no longer referenced, every one of these names fails to resolve. Nothing else about the form is the cause.

The fix is a plain rename of the namespace segment from Firebird to FirebirdClient. The class names stay the same. Some of the sibling forms rely on a using directive with short names, but I want this file to keep its global:: fully qualified style. So I rewrite each qualified reference in place instead of adding a using and shortening the names. That keeps the edit mechanical and leaves the file's style unchanged. It also avoids any clash between the short names and the form's own namespace or other types.

The risk is in whatever sits outside the type names. fbCon is public, so other forms probably assign or read it, and their field types have to point at the same new namespace or the assignments will not compile. The sibling forms are getting the same treatment, but any caller still on the old namespace needs a look. The project reference to the provider assembly and any connection string keys that the new client reads differently also still need checking. I also need to check how comSelect and drSelect are used further down the execute routine, including how the reader is created, iterated and closed. If it relies on members or overloads the new client names or handles differently, it will need adjusting beyond the rename.

Most of the checking is done by the compiler. After the rename, no reference to FirebirdSql.Data.Firebird should remain anywhere in the solution. A useful manual or automated check is to open the SQL editor against a test database and run a simple SELECT. The result columns should appear in gvResult and the status label should update as before. An invalid statement should still surface through the form's existing error path rather than an unhandled provider exception.